The Twitter post response handling in SFSAPITwitterInternal is cluttered with redundant `(object)` casts on every string literal. They appear in hashtable key lookups, `ContainsKey` calls and `Equals` comparisons against Twitter's error messages. The casts make the error-classification branches hard to read and review. They also suggest that something unusual is going on when nothing is. I want this code to read like ordinary C#, with plain string literals, and to behave exactly as it does now. A duplicate status, an over-length status, or any other error must still be reported to `onTwitterPostDelegate` in the same way.

Right now the response handler checks whether the result is a Hashtable. It looks for an "error" key and compares its value against "Status is a duplicate." and "Status is over 140 characters." to pick TWITTER_STATUS_IS_A_DUPLICATE or TWITTER_POST_FAILED. It falls back to TWITTER_POST_FAILED for any other error text. It then checks an "errors" key holding an IList whose first element is an IDictionary. A separate branch handles a bare string result with the same two comparisons. Every literal in these places is wrapped in `(object)`, and that is the whole readability problem.

The casts do nothing. `Hashtable.ContainsKey` and the Hashtable indexer take `object`, and `Equals` on `object` takes `object`, so a string literal converts implicitly to exactly the overload the cast selects. `hashtable["error"].Equals("...")` is a virtual call on `object`, so a string value still dispatches to `string.Equals(object)` and compares by value. `obj.Equals("...")` in the string branch is also called on a variable typed `object`, so overload resolution stays the same. Hashtable key lookup uses the key's hash and `Equals`, which do not depend on the static type of the argument. So removing the casts keeps identical IL-level semantics. I am not switching to `==`, `string.Equals` or pattern matching, even though the `obj is string` check hints at them. Those would change null handling or need type conversions, and the aim here is a purely cosmetic cleanup.

Some edge cases behave the same before and after, and I am leaving them alone. If `hashtable["error"]` is null, `Equals` still throws. If the "errors" list is empty, indexing `[0]` still throws. Fixing either one is a behavior change and belongs in its own piece of work. I also leave the `errorsItem.Contains("message")` logic as it is. It already uses plain literals, so after this cleanup the whole method is consistent.

Nothing else needs to change, because the delegate signatures and error codes stay the same. A test would feed the handler five inputs and assert the error code passed to `onTwitterPostDelegate` for each: a Hashtable whose "error" is the duplicate message, one with the over-140 message, one with an unrelated message, and plain string inputs with the duplicate and over-140 messages. Running that test before and after the cleanup should give identical results.